RTF notification attachments are saved to disk with a .docx extension. The file name then misstates the format, so opening it may fail or launch the wrong handler. Attachments with MIME type application/rtf should be stored under a name that reflects RTF.

In App, the switch over the attachment content type builds FileLocalLocation from storePath plus NotificationAttachmentId and an extension. For "application/rtf" it appends ".docx". The bytes are RTF, so the extension is wrong. Anything that picks an app by extension would treat the file as a Word Open XML document and probably fail to parse it. FileHelper has the same switch for AttachmentLocalPath and the same ".docx" mapping for RTF, along with a comment stating that RTF is stored with a .docx extension. I'll change both places to ".rtf" so the two paths stay in agreement, and drop that comment.

One edge case is RTF attachments already cached under the old .docx name. Lookups by the new path will probably miss them and trigger a fresh download, so I need to check how cache hits are detected. I should also check whether anything else hardcodes the .docx name for RTF. A test should assert that an application/rtf attachment resolves to an .rtf path in both App and FileHelper, and that the other MIME mappings are unchanged.